The workstation STS proxy still points at the old EAP.Common.ClaimsIdentity names for the four workstation headers: full name, DNS name, OS name and OS version. The rest of the transport layer now uses MelmeLin.Common. Workstation requests should resolve those keys from the current namespace. They should also be built by a workstation-specific request serializer rather than the generic one, so the workstation identity is sent correctly. It already has its own response serializer.

Today the workstation proxy overrides only the response serializer, returning a WorkstationClientResponseSerializer. It leaves request serialization to whatever the base class provides. In AddCommonClientHeaders it calls the base first and then sets four properties on the request by key: the workstation full name, DNS name, OS name and OS version, all taken from the WsTrustWorkstationProxyConfig. Because they are set by key after the base runs, they replace any values the base added under the same keys. The keys are still read through EAP.Common.ClaimsIdentity. The project has moved to MelmeLin.Common, so those references need to point at MelmeLin.Common.ClaimsIdentity.JmsAuthInfo and JmsClaimsWorkstationAccountIdentity instead. I'm keeping the base-first ordering so the override semantics stay the same.

For requests I mirror the existing response override. I add a CustomRequestSerializer override that returns a new Serializers.RequestSerializers.WorkstationRequestSerializer, rather than adding branches in the base class. I still need to check that WorkstationRequestSerializer exists with a WSTrustRequestSerializer base type, and that the base proxy actually consults CustomRequestSerializer. A cast of _config that yields null would throw at the first property access, as it does now. A test should issue a workstation request and confirm that all four properties carry the config values, overriding any base values under the same keys, and that the workstation serializer is the one used.